When the Controller cannot be reached, login does not say so clearly. Connecting to it only sets up the HTTP client and never checks the server. Connecting should fail quickly, within the configured connection timeout, when the Controller is down, so login can show a clear "controller not reachable" error.

Right now `Connect()` in RestFetcher only creates the HttpClient lazily. It never touches the network, so a dead or unreachable Controller goes unnoticed until some later request fails. That failure is whatever the HTTP stack throws, which is probably not something LoginLogic turns into a clear message. I want `Connect()` to probe the host with a TcpClient to `baseUri.DnsSafeHost` and `baseUri.Port`, bounded by `connectionTimeoutSeconds`. I'll throw IOException on timeout, and I'll also turn the AggregateException from `Wait` into an IOException carrying the base message. LoginLogic then catches IOException, logs it at debug level, and shows `DisplayMessages.ControllerConnectionError`. That catch has to come after the IOErrorMessageException catch.

`Send` currently calls `Connect()`. If I left that in, every request would pay for an extra TCP handshake, so `Send` will just do `_client ??= CreateClient()` itself. The probe only checks TCP reachability, not TLS or certificates, and those errors still come through the existing path. A test using TestCollective should pin down two things: `Connect` succeeds against a running server, and it throws IOException (and login shows the connection error) while `Restart` has the server stopped.